Several commands in the room, article, quantity-window, print, RFP and TIDA-folder windows have no entry in the shared command table, so the menu and tool-bar items for them are not tied to their handlers or captions the way the other entries are. These are: copy room, the room and article logs, the room equipment list, the IFC highlight, the quantity windows' add, delete, log, copy and copy-to, print reports, the RFP's derived values, and renaming and deleting a TIDA folder. Users should be able to run each one from its menu or tool-bar item, labelled with the usual language text.

The static table of object arrays already pairs a hyperlabel number with two small numeric columns, a method name and a language key. Rows like 1366 → DeleteLevelItem/LANG_DELETE and 1203 → ChangeRoomPlacement follow that shape. Each group carries a comment naming the windows it serves. The commands I care about are missing: 1294 CopyRoom, 1055 ShowRoomLogWindow, 1056 ArticleMenuShowArticleLogWindow, 1076 OpenRoomArticleQuantityWindow, 1353 IFCHighlightArticleSpaceOccurrences, the quantity windows' 1077/1078/1082/1098/1213, 1090 PrintReport, 1379 EditDerivedData, and the TIDA folder's 1282/1281. Until they are listed, those items can only be reached by calling the methods directly, and that is how the tests reach them today.

I add the rows to the existing table rather than wiring each window by hand, because every other command already goes through it. I group them with comments in the file's style, naming the windows involved. For the two numeric columns I follow the neighbouring rows. Copy room is enabled on one selected room and gets the same first value as the quantity windows' add, delete and copy entries, so that column probably carries the enabling rule. Some names and keys repeat: DeleteLevelItem serves both 1366 and 1281, and LANG_LOG serves three log entries. That is fine as long as lookups go by number. The print button opens its report drop-down rather than printing at once, and its row needs to match that.

Tests should drive the commands through the UI. The room list test can open the list's context menu, run MenuInit, and click the item whose text is HyperLabel(1294).Caption instead of calling CopyRoom. The equipment-page test can reach the quantity window through 1387 and then exercise 1077, 1213, 1078, 1098 and 1082 from its tool bar. That makes the separate quantity-window test that calls ArticleQuantityMenuNewQuantity directly redundant, so it can go. The other windows named here still need a look to confirm their tool bars pick up the new entries.